The field in HighlightManager that holds the H-key screen-capture toggle token is named "screenCabToken". That is a typo for "cap", and it does not match highlightsDisabledForScreenCap. The misspelling makes the code harder to search and read, so the name should be corrected. Behaviour must stay exactly the same.

The private TokenCounter.Token field "screenCabToken" stores the token taken from AddDisableToken when highlights are disabled for screen capture. It is set at startup if highlightsDisabledForScreenCap is already true. It is set again each time the H toggle flips on. When the toggle flips off, it is passed to RemoveDisableToken and then cleared to null. The "Cab" spelling is a plain typo next to highlightsDisabledForScreenCap. It also breaks searches for "ScreenCap" when someone tracks the toggle logic.

The fix is a rename to match the existing naming. I change the declaration, the startup assignment and the three uses inside CheckForInput. The field is private, so nothing outside this class should refer to it, though I'll do a quick project search to be sure. No logic changes: the add/remove pairing stays one token in, one token out. The toggle's add and remove behaviour is unchanged, and nothing new is needed beyond confirming the project compiles.